The change-email screen has three problems. The "send SMS" label is attached to the verification code input's text rather than to the send button. When the user already has an email, the email field may stay hidden even though it is filled in. The view also keeps its handler on the SMS countdown event after it is destroyed. The label should land on the button, the existing email should be visible, and the view should release the countdown event when torn down.

In the view's localization setup, the "cloudsave/send_sms" key is registered on VerificationCodeInputField's "Text" child. That child is the typed-input text of the code field, so it is the wrong target and probably overwrites what the user types. A few lines later the same key is already registered correctly on SendVerificationCodeBtn's "Text". I'll point the wrong call at SendVerificationCodeBtn too. That leaves a harmless duplicate, which I can tidy later. In the else branch that fills EmailInputField from AccountStateManager.Instance.State.User.Email, nothing makes the field active. The other branch probably hides it, so I'll call SetActive(true) explicitly before setting the text.

OnDestroy is currently empty. The view subscribes ShowVerificationCodeIntervalText to CommonUiUtil.WaitSmsTextAction, which is static, so a destroyed view would stay in the invocation list and receive countdown ticks. Unsubscribing in OnDestroy is the matching teardown, and removing a handler that was never added is harmless. The test should invoke the private OnDestroy through reflection. It should then assert that no handler in WaitSmsTextAction's invocation list targets the view, treating a null delegate as empty. Related work in sibling views makes the privacy toggle visibility follow the config. It also re-orders the Chinese detail text so it survives language switches. I'll cover those with assertions alongside.